When a SQL script has consecutive GO separators, or starts with GO, the installer reads an empty batch in the middle of the script and still sends it to the server as a command. Empty batches should be skipped, so that an empty result only means the script has ended.

ReadNextBatch appends lines to a StringBuilder until it reaches a line that is exactly GO, ignoring case and surrounding whitespace, and then breaks. If the GO comes before any content, the batch comes back empty. The caller's loop stops only when the batch is empty and reader.Peek() returns -1. An empty batch in mid-script therefore falls through and is sent as a command. One option is to make the caller skip empty results, but then every caller has to repeat that check. I would rather fix ReadNextBatch itself: on a GO line, if nothing has been accumulated yet, continue reading instead of breaking. Then an empty return can only happen at end of input.

There is an edge case. A batch made only of blank lines is not zero-length, because AppendLine adds newlines, so a GO after it still breaks. TrimEnd then returns an empty string while the reader is not exhausted. That case probably still needs a look. I also need to update the comment in ReadNextBatch and the one at the caller's loop. Tests should cover "GO\nGO\nSELECT 1", a leading GO, and a trailing GO at end of file, and check that no empty command is produced and that the loop ends.